Many source files across the UI and forms code carry `using` directives for namespaces they never reference, and some of those namespaces appear to come from assemblies the project may not need. Each file should import only what it actually uses, making real dependencies visible and the code easier to maintain.

This file imports PDFGraphSVGData, PlayDesignerData, StringHelpers, TeamViewer.PlayDesignerRemote_UI.Classes, and several PurchaseManager namespaces: Classes, Data, Designer, ExcelHandling, Sales_Approval, UI.Menus. As far as I can tell, nothing in the file resolves to a type from any of them. The directives it really relies on are PdfSharp, Renci.SshNet, SQLTables, PurchaseManager.DataStructures, and the HorizontalAlignment and TextBox aliases. I will keep those and drop the unused ones. The same clean-up applies to many sibling files, which is why I am doing it across the project rather than one file at a time.

The main risk is an extension method, or a type name that only resolves through one of the removed namespaces. Removing that namespace would then break the build or quietly bind to a different overload. The compiler is the check here: a clean build with no new errors or ambiguities, and no change in behaviour, is what I need to confirm. I may leave some blank lines behind and can tidy those later.